Several Japanese comments in MaidSelect describe the drop production flow wrongly. The branch for starting production and the wait routine call themselves "acceleration/boost" modes, while the boost confirmation is labelled as a plain production confirmation. The comments should match what each part actually does, so readers are not misled.

In MaidSelect, the branch for `m_DropMode == 1` is commented as a "speed up to shorten time" mode. The English note right below it says mode 1 is idle with enough items to start production. The summary on `UpdateDropWait` also calls it a drop production acceleration mode. Going the other way, the code that calls `PopupController.ShowMadeBoost` and then `NetworkService.APIMaidropMakeBoost` is commented only as showing a drop production confirmation, which leaves out that it is the boost. The labels look swapped between the start path and the boost path, so anyone reading the file gets the wrong idea of which mode does what.

The fix is to correct the Japanese wording only. The mode 1 branch becomes a "production start" mode, `UpdateDropWait` becomes a drop production start mode, and the `ShowMadeBoost` call is marked as the boost confirmation. I am not touching any logic, mode numbers or calls, so behaviour stays exactly the same and there is nothing for a test to pin down. Before settling the `UpdateDropWait` wording, I still need to check its body to confirm it really belongs to the start flow.